On iOS, the game-over interstitial ignores the iOS interval values in the remote config and uses the Android ones instead. Separately, if a remote config fetch lowers the threshold below the number of game overs already counted, the interstitial never shows again. It should show at the next game over, with the right platform's intervals.

The interval data class has `GetFirstCall` and `GetNextCall`, and both always return the Android fields. An iOS build therefore uses `androidFirstCall` and `androidNextCall` even though the iOS values are there to be used. I'll choose the field with `UNITY_IOS` at compile time so each platform reads its own values, and Android keeps its current behaviour.

The threshold check is exact equality between `needCallCount` and `gameOverCount`. That breaks when the threshold changes partway through. If a late fetch drops it from 5 to 2 after three game overs, the count has already passed 2 and will never equal it. I'll change the check to "count reaches or passes the threshold", so the interstitial shows on the next game over, the counter resets and the next-call interval takes over. This also changes the all-zeros fallback. Before, a threshold of 0 never matched, so every counted game over just cached. Now every counted game over reaches the threshold, and I need to update the comment in `UpdateInterstitialGameOverData` to say so. A test should count three game overs at a threshold of 5, then apply a fetch with 2, and check that exactly one `GameOverVideo` interstitial shows on the next loss.